The league-match result handling should keep working as it does today now that the shared TweenOut and SpentTime calls take an extra argument. When a result arrives, the player and settings panels should close with no follow-up action, and the AI's elapsed time should be recorded exactly as before.

When a league-match result arrives, ResponseLeagueMatchResult tweens out CompPlayer and MatchSetting if each instance exists. It then calls ButtonSettingOut. Later it sets MPGame to WALK_OUT, raises _bResultCheck, starts the progress indicator and calls _aiManager.SpentTime(). TweenOut and SpentTime now probably take an extra argument. For TweenOut it is likely a completion callback; for SpentTime it is a flag. This file calls both with no arguments, so it has to pass something. MPGame is handled the same way, with GameStart and SetVisibleBG getting an explicit false.

I pass null and false explicitly rather than relying on default values, so the choice is visible at each call site. I still need to check in the method definitions that null and false really reproduce the old behaviour: no callback on tween-out, and the original time accounting. The null checks on each _this stay as they are. Other callers of these methods elsewhere in the project probably need the same update and still need a look. A test should confirm that a league result still closes both panels, moves the game to WALK_OUT, and records the AI's spent time unchanged.